When a custom theory that draws its own equation area (via its equation delegate) is followed by a normal theory that relies on the standard equations grid, the second theory shows no equations. The grid stays hidden after the first theory hid it. Switching theories should always show the right equation area. Otherwise a single script-drawn theory blanks the equations of every theory opened after it.

When the active custom theory supplies its own equation view, the view code hides EquationsGrid and shows the script's label instead. The branch that handles a theory without its own drawing then goes straight to building the equation underlay from GetEquationUnderlay and filling the grid. Nothing in that branch makes EquationsGrid visible again. So once a self-drawing theory has hidden it, it stays hidden for the next standard theory, such as linear growth. The simplest fix is to set EquationsGrid.IsVisible to true at the start of that else branch. That way the grid's visibility is decided wherever the view chooses between script-drawn and standard equations, not patched on theory start.

The test starts a script theory whose getEquationDelegate returns a label. It waits for that label to render and checks that EquationsGrid is not visible. It then starts the installed linear-growth theory and waits until that theory is active and the label is gone. Finally it asserts the grid becomes visible again, which is the regression this pins down.